The generated property getters and helpers carry redundant code: a throwaway local that only gets cast again on return, a stray double semicolon, and needless casts to object. This is noise that hides intent and draws analyzer warnings, so it should go. Behaviour must stay exactly the same.

The ClassDefinition getter runs auto-load, then resolves componentRef, or leaves it null for null-records where CLASSDEFINITIONKEY equals NullDefault.IntDefault. It then assigns componentRef to a local `item` of type IClassDefinition and returns `(IClassDefinition) item`. That is one cast too many, plus a variable that adds nothing. Returning `(IClassDefinition) componentRef` directly gives the same result. A null componentRef still returns null, and a non-null one goes through the same single cast, so callers see nothing new. I keep the cast instead of widening the variable's type, because componentRef is also used as an IComponent earlier in the getter.

The same kind of noise exists elsewhere. There is a doubled semicolon after the GetSchemaTable return, and there are `(object)` casts on the string key and the relation passed to oFKRelationships. Those casts are probably implicit anyway, but overload resolution on RelationPool still needs a check. A test should pin down that the getter returns null for a null-key record and the loaded definition otherwise.